Several test classes each carry their own copy of the code that makes an HTTP GET to the stub game server and parses the JSON answer. FriendsAndGiftsTests carries two, one of them for fetching the auth token. Other tests hand-roll a free loopback port the same way. These copies should live in one shared place so the tests stay consistent and shorter.

Today FriendsAndGiftsTests has a private Get that opens an HttpClient, fetches serverUrl + "/" + servletAndQuery, parses it with JsonNode and returns the "objectToSend" node. Its Token helper repeats the same client code against AuthenticationServlet and reads "reponseToken". SignInTests has a nearly identical Get that returns the whole parsed answer. StartTests opens a TcpListener on port 0 to find a free port, which the server-runner class already does privately in FreePort. I want one public static Get on GameServerPeer that returns the whole JSON root, since that is the more general form. I also want to make FreePort public.

In this file, Get becomes a thin wrapper that indexes "objectToSend" on the shared result. Token calls the shared Get and keeps its odd "reponseToken" key exactly as the server spells it. Keeping the local Get wrapper means its existing callers need no edits. Once nothing here uses HttpClient directly, the System.Net.Http using goes. The behaviour must stay the same, so the current fact assertions should keep passing unchanged.